The Revit API test commands carry locals that are assigned and never read: a copy of commandData, a folder path, a tile-pattern variable, the element count returned by get_Elements, and a geometry Options object set to compute references but never passed anywhere. They produce compiler warnings and mislead readers. Clean them up without changing what the commands do.

In this Execute method, cData only copies commandData and nothing reads it. familyPath trims doc.PathName to the folder up to and including the last backslash, but the SaveAs call builds its own target with Path.ChangeExtension and Path.GetExtension, so familyPath is dead. newTileType stays null and is probably never used. get_Elements fills the forms list as a side effect, so its long return value in formsNO can be dropped while the call stays. The Options from NewGeometryOptions, with ComputeReferences set to true, is probably never handed to a get_Geometry call further down. Before removing it I still need to check the rest of the method, because dropping it is only a no-op if nothing reads it.

doc and tileTypes have to stay, since SaveAs uses doc. In the sibling commands, doc goes wherever it is unused, and the one that still uses opt keeps opt but loses doc. Nothing runtime needs testing here. The check is that each file still compiles, that the unused-variable warnings are gone, and that the saved "APItest" copy and the set of Form elements found are the same as before.